The map generation script has naming problems that make it harder to read and maintain. The method that trims old sections off the back of the window is misspelled "Delecte", and its comment says "delect". The private field tracking which vertical area the player is in is called CurrentSection. That reads like a section object, and it sits right next to the currentSections list and the FirstSection/SecondSection/ThirdSection prefab pools, which invites confusion. It also breaks the lower-camel convention used by the other private fields. Clean up these names without changing any generation behaviour.

Right now the private int CurrentSection holds 1, 2 or 3. Awake sets it to 1. The update path raises it to 3 when the player's y is at least 1600, or to 2 when y is at least 800. The spawn routine then branches on it to pick from FirstSection, SecondSection or ThirdSection. So it really encodes the area, not a section. The word "section" is already used for the spawned GameObjects in currentSections and for the prefab lists, so I'll rename the field to currentArea. That matches the existing comments ("Situate depending on which area", "first-area section", "Second and third areas") and the casing of currentPosition and currentSections. I'm not introducing an enum here. That would change the branching and the int comparisons, and this is meant to be a pure rename.

Separately, DelecteOldSection is a typo for DeleteOldSection. Its comment should say "delete". It is called once, just before currentPosition += difference. Both the call site and the declaration need updating together. The method is non-public with no access modifier, so it is private by default. It probably isn't referenced from other scripts, but I'll search the project anyway, including any SendMessage or Invoke string uses, before relying on that. The field is private too, so the rename stays inside this class. I need to catch every occurrence: the Awake assignment, both threshold assignments, and the three comparisons in the spawn branch.

No behaviour should change. The area thresholds, the reroll for the first area, the trim above 3 sections and the ordering of removal before advancing all stay as they are. A test can check that the area progresses from 1 to 2 to 3 as y crosses 800 and 1600. It can also check that the section count never exceeds 3 after each spawn.